Picture-text articles whose picture or link is a site path (starting with "/") only reach the platform as full addresses in the passive XML reply. Other places that send articles, such as custom messages, still pass bare site paths, which the platform cannot fetch. Every outgoing article should carry full addresses.

The reply builder in ParserFactory turns each article's picurl and url into full addresses by calling the private Absolute helper while it writes the XML. Absolute returns empty or non-"/" values unchanged and otherwise builds the address from HttpContext.Current.Request.Url. Articles in the other class splits the message on "$$##$$" and "$#$" and stores the raw fields. So any consumer other than the reply builder, probably including the custom-send path, gets relative paths. The conversion belongs where the articles are parsed, not where one consumer formats them.

I will make Absolute internal and call it on f[2] and f[3] inside Articles. The reply builder then writes a["picurl"] and a["url"] as they are. This keeps each value converted exactly once, and Absolute leaves already-full addresses alone. Articles now depends on HttpContext.Current, so any caller outside a request still needs a look. Tests should pin down three things: a "/" path becomes a full address, a full or empty value passes through unchanged, and the reply XML still carries full addresses.